The GST report grids refer to the same data columns with inconsistent spelling. In the B2CS grid setup, the rate column is addressed as "RATE" in one place and "rate" in the next. Place, type, e-commerce GSTIN, taxable value and cess are all lowercase, while the other reports spell names like "NET" in uppercase. The grids work, but a reader cannot tell whether these are the same column or different ones, and searching for a column name misses half its uses. Every column reference in these reports should use one consistent uppercase spelling.

The B2CS grid's formatting block runs inside a With on the grid. It sets header colours and then, for each column, the width and header text, and for some columns the alignment and number format. It looks each column up by a string name, and the casing of those names is mixed. "RATE" sets width and header text, and "rate" sets header alignment, cell alignment and the "N2" format. "place", "typ", "egstn", "txble" and "cess" are all lowercase. DataGridView column lookup by name ignores case, a point the CDNUR report already records in its own comment, so every one of these finds its column today. Nothing is broken at runtime. The trouble is for people reading and maintaining the code, who see two spellings and have to stop and check whether they mean one column or two.

I am going to write every column name in this block in uppercase: PLACE, TYP, EGSTN, RATE, TXBLE and CESS. The columns probably come from a query that returns uppercase names, since the other reports already use "NET", "NAME" and "GSTIN" that way. Uppercase therefore matches the source and the names already written correctly. I could instead leave the literals alone and rely on case-insensitive lookup, which is the reason the code works at all. That keeps the confusion, though, and a plain text search for "TXBLE" would still miss the lowercase uses. I am also not adding shared constants or a helper for the repeated width, alignment and format settings. That would be a larger refactor across several report classes, and this task is only about consistent naming.

Because lookup ignores case, the grid should look exactly the same after the edit. Widths stay at 110, the header texts stay the same, rate keeps "N2", and taxable value and cess keep "N" plus the trimmed Str of m_IDecpos. I will keep the comment that explains why Str needs Trim. The edit must not touch header text strings or format strings, only the names used to look up columns. The same inconsistency exists in GSTR1B2B, GSTR1B2CL and GSTR1CDNUR, with billno, bdate, rcm and the rest, so I will apply the same normalization there. Other GSTR1 report forms probably have the same pattern and still need a look.

There is little behaviour to test. The useful check is to open each affected report with data and confirm that no column lookup fails. Each renamed column should still show its header text, right alignment where it had it, and the expected decimal format.